TetraElement's helper methods have cryptic short names such as ntt, nup, ntr and nux. That makes callers like SplitTriangle hard to read and review. The methods should get descriptive names that say what each one does, with every caller updated and behaviour left unchanged.

SplitTriangle looks up where each segment endpoint sits in the element with ntt and orders the two results with nup, which writes them into first and second by ref. It then maps positions back to indices with ntr and builds the two sub-triangle masks for grid.MatchesMask. The logic is fine, but the names say nothing. A reader has to open TetraElement to learn that ntt finds which node, nup sorts, and ntr gets an index. I am renaming them to WhichN, SortN and GetIndex. Elsewhere the same sweep turns nux into MaximumAngleSine and UnitMeasure into Product.

This is a pure rename, so the argument order, the ref outputs, the id and num3/num4 ordering in each mask, and the 1u flag all stay exactly as they are. The TetraElement declarations have to change together with every call site, including ResultComputer and OverlapRatio, or the build breaks. Any remaining uses of the old names still need a search. Existing tests for SplitTriangle should pass untouched. A check that the same segment produces identical masks before and after the rename pins this down.